The DipsProject view-model code depends on namespaces such as DipsProject.DocViewModels and DipsProject.Controls that it no longer needs. Some type names, notably TrendPlunge and Vector2D, are ambiguous between assemblies. Clean up these dependencies so the layer builds cleanly and its namespaces stay decoupled from UI and controls code.

This file imports DipsProject.DocViewModels and DipsProject.Controls. Probably nothing in it still needs them, or the types it uses have moved into namespaces it already imports. Dropping those usings is part of a wider effort to stop view-model and project code reaching into view, control and helper namespaces. Once the imports change, TrendPlunge and Vector2D can resolve to more than one type. TrendPlunge exists in DipsData.BearingData and also under DipsAPI, since another file aliases DipsAPI.TrendPlunge. I don't want to fully qualify every use, so I add file-scoped aliases that pin TrendPlunge to DipsData.BearingData and Vector2D to DipsStereonet. That follows the existing eVectorMode = DipsAPI.eVectorMode alias.

I need to check that every use of TrendPlunge here really means the BearingData type and not the API one. I also need to confirm nothing still needs the removed namespaces. Many sibling files need the same aliases for TrendPlunge, Plane, eVectorMode and the window types. There is no runtime behaviour to test, so the real check is that the solution compiles with no ambiguity errors.